When fewer than ten questions are registered, the quiz window shows its error and then breaks, because it closes itself during loading while it is still being opened as a dialog. Separately, question pictures are not found on systems whose path separator is not a backslash. Both should work: the window closes cleanly, and pictures show on every platform.

In the question form's Load handler, the too-few-questions branch shows the message, closes the reader and connection, and then calls Me.Close before Exit Sub. Load runs inside ShowDialog before its message loop starts. A Close at that point goes through question_FormClosed, which disposes the form, so ShowDialog then works on a disposed window. I'd rather not restructure the caller to check the count first. Instead I queue the Close with BeginInvoke, so it runs once the dialog's loop is pumping and the normal close path applies. The message box and the cleanup of the reader and connection still happen in Load, as they do now.

The picture path is built as Image_Path & "\" & the IMAGE_PATH column, which breaks under Mono on Linux. Path.Combine fixes that. Module1 and edit need the same change for consistency. Tests should pin down two things: a quiz with fewer than ten questions shows the error and the window closes without throwing, and a stored picture resolves and is displayed.